The camera-swing code in GameLogic builds two Vector3 values, befAngle and aftAngle, in each rotation branch, but nothing ever reads them. Each one costs several FindWithTag lookups per call, produces unused-variable warnings, and makes readers think the rotation depends on them. Please clean this up so only code that drives the rotation remains, with camera behaviour unchanged.

In both branches of the camera swing, after increaseAngle is updated, the code builds befAngle from the main camera's current localEulerAngles, and aftAngle with y shifted by angle: plus in the first branch, minus in the second. The rotation itself is done by iTween.RotateTo on the object found with the "MainCamera" tag, using a hash whose "y" is computed straight from transform.localEulerAngles.y + angle. The two vectors are never passed to it. They look like leftovers from an earlier approach. Worse, the second branch's aftAngle subtracts angle while the real call adds it, which hints at a sign that doesn't match. The comment there explains that both branches add and that angle shrinks in that branch.

I'm deleting the four declarations outright instead of wiring them into the tween. Using them would mean choosing between the conflicting signs, and that would change behaviour. Deleting them changes nothing at runtime except removing the repeated FindWithTag calls. I still need to check that nothing later in the method reads befAngle or aftAngle. There is no new logic to test here: a quick play-through should show the same swing in both directions, and the compiler warnings should be gone.